The UI test driver cannot yet exercise plug-ins inside the running host. Tests need to find a plug-in's panel by its display name and look up controls without hitting cross-thread errors. They also need to trigger events such as a track bar scroll the way a user would. A run must shut down cleanly even when a dialog, for example plug-in selection, is still open.

Today Find calls root.Controls.Find directly from the test thread, which is not the UI thread, so touching handles can throw or race. Once the test body finishes, the driver writes result.txt and posts only host.Close. If the test left a form open, such as a PluginSelection dialog, that form probably keeps the message loop alive or blocks shutdown. I wrap Find in the existing Ui helper. The closing action first closes every form in Application.OpenForms other than the host, then closes the host. The list is copied with ToList before closing because closing changes OpenForms.

Plug-in panels have no stable control name, but each one sits in a GroupBox whose Text is the display name. So Panel walks the whole control tree recursively on the UI thread and returns the first matching GroupBox, or null. That null lets tests check that a switched-off plug-in is not loaded. Some behaviour only runs in handlers such as OnScroll, and setting Value does not call them. Raise uses reflection on the protected On... method with EventArgs.Empty. That suits events that take plain EventArgs, which is an edge case callers must keep in mind. Tests should pin down that a panel is present or absent and that the inverter saves its settings on close.